The cape's special visual handling is tied to a hard-coded "ChitinCape" prefab name rather than to the name the cape item is actually registered under. If the two differ, or one is later renamed, the shoulder-slot check quietly stops recognising the cape and its custom look is lost with no error. The cape check should follow the item's own registered name so they cannot drift apart. While I'm in this file, I also want to remove a duplicated opacity step and some redundant local aliases in the body-mask code, without changing how it behaves.

ArmorVisuals keeps a static CapeHash built from StableHash("ChitinCape"). It reads the equipped shoulder item's hash through the ShoulderHash reflection field on VisEquipment and compares it to CapeHash to decide whether the cape's visuals apply. That comparison is only correct if the literal matches the prefab name the cape is registered with. The CrimsonCape type already exposes ItemName, which is the name the item is really registered under. Any mismatch between that name and the literal, whether it exists today or appears after a rename, makes the comparison fail silently.

The fix is to build CapeHash from CrimsonCape.ItemName. One thing I could do is just correct the literal, but that keeps two copies of the name that can drift apart again. Deriving the hash from the item's own constant keeps one source of truth. CapeHash is a static readonly initialised when ArmorVisuals is first touched, so ItemName needs to be a compile-time constant or otherwise ready by then. It is probably a const, but I'll check. I should also search for other places that still compare against the "ChitinCape" literal, because they would now disagree with this one. The mesh name "ChitinBodyMask" is just a label on the instantiated mesh and is not a lookup key, so it can stay as it is.

In the material setup, the loop over "_Color", "_BaseColor", "_TintColor" and "_MainColor" already calls SetOpaqueColor for "_Color". Right after the loop, a separate line sets "_Color" again to Opaque(GetColor("_Color")). That second write most likely repeats what SetOpaqueColor already did. I'll confirm SetOpaqueColor checks HasProperty and applies the same Opaque conversion before I drop the extra line. If it does something different, such as leaving alpha alone, removing the line would change the output, so that check matters.

The joined-legs code declares string chest on its own line and later assigns it through out. I'll declare it inline in the TryGetValue call instead. The covered condition, ChestHash being non-null, the slot lookup succeeding, and the slot equalling "Chest", stays exactly the same, and so does the short-circuit order.

The body-mask builder copies weights, bones and sourceVertices into boneWeights, boneTransforms and sourcePositions. These are plain reference copies, not clones, and nothing writes to them, so the extra names only make the code harder to follow. Using the originals directly changes nothing: deletedVertex is still sized from weights.Length, the strongest-bone tie rule (a strictly larger weight wins) is untouched, and the bounds check on controller against bones.Length, including the null and empty cases, stays as it is. The central leg band, |x| < .0033 and .008 ≤ z < .01195, reads sourceVertices with the same bounds. One edge case is worth a check: the loop indexes sourceVertices by the weight index, so both arrays must have the same length. That was already assumed before this change.

For tests, the key assertion is that CapeHash equals StableHash(CrimsonCape.ItemName), and that a VisEquipment whose shoulder hash is set to that value gets the cape treatment while other shoulder items do not. For the cleanups, a regression check could build the body mask for a fixed mesh and mask flags and confirm the same vertices are deleted. It could also check that a material with a translucent _Color comes out with full alpha.